The symbol images in the table of contents leak GDI resources. Each image the control builds for a line, polygon, raster, point marker or the fallback "?" leaves Graphics objects, pens and brushes alive until the finalizer runs. A long session that rebuilds its content often, or a map with many styles, slowly eats into the process's GDI handle limit, which can end in failed drawing or out-of-memory errors. The images should look exactly as they do today, but building them should release every drawing resource promptly and keep nothing open once the image is returned.

The helpers that make symbol images create a new Bitmap, wrap it in Graphics.FromImage, and draw with pens and brushes made on the spot. None of these are disposed. The transparent-image helper makes a SolidBrush inline in its FillRectangle call. The style helper makes a Pen for lines, a fill brush and a second Pen for polygons, a LinearGradientBrush for rasters, and a fresh white SolidBrush each time it draws the "R" or "?" text. The marker-drawing routine ends with mySolidBrush and myPen still alive. Each of these holds a native GDI+ handle that is freed only when the finalizer runs, and the content is rebuilt often, so handles pile up.

I'll make each Graphics a using declaration. The returned Bitmap must stay alive for the caller, and only the Graphics over it gets disposed when the method returns, so returning from inside the using scope is fine. The transparent brush becomes its own using local. In the switch I can't easily wrap every case in using blocks without reshaping the flow, so I dispose each pen or brush right after its last use. For a line, the pen is done once DrawLine finishes, before the marker branch runs, so I can dispose it there. For polygons I dispose the fill brush and the outline pen just before the return, and for rasters I dispose the gradient brush right after the fill. For the white text I switch to Brushes.White. It is a shared stock brush, so there is nothing to create or dispose, and it must never be disposed. In the marker routine every shape case ends with break, so disposing the brush and pen after the switch covers all paths.

An exception thrown midway would still leak with explicit Dispose calls. That risk is small here, and the Graphics, which is the heaviest object, is covered by using either way. Elsewhere in the control a modal options form is shown with ShowDialog and never disposed. ShowDialog does not dispose the form when it closes, so I'll dispose it after the dialog returns, before the content rebuild.

Counting handles in a test is brittle. Instead I'd check that the returned images still work after the Graphics is gone: a line, polygon, raster and unknown style each give an image of the requested size with the expected colours. Building many images in a loop should also not fail. The existing grid tests that assert the Symbol cell holds an Image should keep passing.